On the route search result screen, the advance/night guidance flag (JizenYakanDspFlg) is inverted. Guidance currently shows for almost every reservation and is hidden exactly where it should appear. It should stay hidden by default and show only for night or advance reservations that are not the return leg and whose preference processing is not "0", "1" or "2". That is the case where the user is routed from DSAJS167 to DSAJS106.

Right now the code sets JizenYakanDspFlg to eAdvanceNightGuidance.Show before the switch on the eReservationKbn from dataStatus.ReservationKbn. Inside the relevant case, it flips the flag to Hiddon only when DesiredProcessing is none of "0", "1" or "2". The comment above matches this inverted logic. The narrow branch that should turn guidance on turns it off, and every other path leaves it on. This is a simple swap of the two values, not a missing condition, so I'm keeping the structure as it is. The default becomes Hiddon and the inner branch sets Show. I'm leaving the surrounding case selection and the return-leg check alone, though I still need to confirm that the enclosing case and check match "night or advance, not return leg". I'll also rewrite the comment so it describes the new default and mentions the DSAJS167 → DSAJS106 flow.

Anything downstream that reads JizenYakanDspFlg probably assumed the old behaviour and needs a check. A test should drive DSAJS167 into DSAJS105 and assert the flag for several cases. A night or advance reservation with DesiredProcessing outside "0"–"2" should give Show. The same reservation with "0", "1" or "2" should give Hiddon. A return leg should give Hiddon, and so should any other reservation kind. The screen test setup registering DSAJS167 and DSAJS105 probably serves this.